The hidden-object check reads the device's hidden flags through a local `withBlock` alias of `NshpDevice`. This is a leftover of VB `With` blocks and makes the code harder to follow. The code should name `NshpDevice` directly, with exactly the same result for bundles, pre-configured devices and all other devices.

Right now the block that sets funcGetHiddenObjectDefinition assigns NshpDevice to a local named withBlock and then calls GetHiddenFlag through that alias. For bundles or pre-configured devices it tests flag 0 OR the complement of flag 1 against zero. For every other device it tests only the complement of flag 1. The alias adds nothing: it is never reassigned and points at the same object, so a reader has to track it for no benefit. The save-dialog code elsewhere is getting the same cleanup. There, CommonDialog1Save replaces the alias, and the trailing `withBlock = null` goes away.

I'll drop the local and call NshpDevice.GetHiddenFlag directly. I won't touch the expressions themselves. The `~` inside the `| ... != 0` test looks suspicious, since the complement of a small flag value is nearly always nonzero. Changing it would alter behaviour, though, so that needs its own look. The bitwise forms, the braces and the comments stay exactly as they are. A test should confirm that the result is unchanged for bundle, pre-configured and plain devices across the possible flag combinations.